The Ragdoll death screen uses a private flag named `exsitting`, a misspelling that makes the exit logic harder to read and search for. Give it a correctly spelled name so the exit handling reads clearly, matching the naming cleanup happening elsewhere in the project. Behaviour must not change.

The private bool `exsitting` in Ragdoll controls the loop that keeps updating the vignette's alpha from `1 - Time.timeScale`. OnGUI sets it to true when the "exit" button is pressed, and that ends the loop. The misspelling means little on its own, but it hides the flag's purpose, and someone grepping for "exit" finds the button label and not the state. I'm renaming it to `exiting`, which says plainly that the player has chosen to leave.

The field is private, so every use should sit in this class: the declaration, the while condition and the assignment in the button handler. I still want to grep the whole project for `exsitting` to be sure. Since it isn't serialized, no scene or prefab data depends on the old name. This is a pure rename. Behaviour stays the same, so nothing new needs a test. A build plus a quick manual check that pressing exit still ends the vignette loop is enough. I'm doing this together with similar renames elsewhere, such as `arwBuy` becoming `allowBuy`.